The FnacDarty manager's shared state has meaningless names like `_firstLock` and `_firstTimestamps`, with other locals named after the wrong thing. This makes it hard to see which semaphore guards which job. Rename them for their roles without changing behaviour.

In the manual catalogue entry point, the method first checks the licence. It then waits on `_firstLock` for `FnacDartyDefaults.ManualRunWait` and processes batch results. Next it stamps `_firstTimestamps[account.Id]` with the current UTC time and runs the catalogue pass. The same semaphore guards the scheduled run and the admin offer operations. The timestamp dictionary is what the scheduled run reads to decide whether a catalogue pass is due, checked against `MinCataloguePassInterval`. So `_firstLock` is really the offer lock, and `_firstTimestamps` holds the last catalogue pass times. I am renaming them to `_offerLock` and `_lastCataloguePassTimes`.

This has to be a pure rename. Every `WaitAsync` and `Release` must move together, or one path would take a different semaphore than the others. Because the fields are static, that would let offer work overlap. The "An update is already running" message and the wait timeout stay as they are. The other semaphores get names by role too. `_secondTimestamps` and `_counters` keep their names for now; their role probably still needs a look. A test should pin down that a manual catalogue run reports busy while a scheduled run holds the offer lock. It should also check that a manual pass resets the due check.